The room-handling forms in the client compare and assign `RoomStateID` against bare integers such as 1, 4 or 8. Nothing in those places says which state each number stands for, so a reader has to remember the whole mapping. The mapping is: 1 vacant, 2 reserved, 3 seated, 4 opened, 5 consuming, 6 bill printed, 7 cashed, 8 broken.

These checks should use named room states instead, so the code reads as business rules and a typo in a number cannot slip through unnoticed. The behaviour must stay exactly the same: the same buttons, filters and transitions for every state.

Today the room operation form decides almost everything from a literal `RoomStateID`. State 1 shows `btnOk` and `btnDaiwei`. State 2 shows `btnEditRoom`. State 3 adds `btnOrderCancel`. States 4 and 5 show `btnChangeRoom`, and in the edit path they disable `dtRtime` and `cboxIsNotice`. States 6 and 7 show `btnCloseRoom`, and state 8 shows `btnCancelBroken`.

The same numbers do other work in this form. `LoadData` fetches the reservation only for states 2 through 5. The cancel handler returns unless the state is 2 or 3. The transfer and consult lists filter rooms by 4 or 5, or by 1. `btnOpenRoom_Click` accepts 1, 2 or 3. The broken and cancel-broken handlers both check and assign 1 and 8. The meaning lives only in the reader's head, and the same numbers recur in several other client forms.

The fix is to express each state through the enum values `EnumRoomState.空房`, `订房`, `带位`, `开房`, `消费`, `打单`, `收银` and `坏房`. They map to 1 through 8 in that order, which matches the numbers the current code uses. The enum probably already exists in a shared place, or it comes in alongside this work. Either way I need to confirm that its underlying values really are 1 to 8, because the whole change rests on that equivalence.

`RoomStateID` is an int on `RmRoomEx`, and the server expects ints. So I cast the enum at each use rather than change the property's type. Retyping the property would ripple into serialization and the service contract (`Room_Broken`, `RmRoom_Load`), which is far more than a readability cleanup needs. A helper such as an `IsOccupied` extension would also be tempting, but it would hide which states each check covers. Keeping the explicit comparisons keeps the review one-to-one.

Edge cases are few but worth respecting. Every `==` stays `==` and every `!=` stays `!=`. The `||` and `&&` combinations keep their exact operands, so, for example, the cancel guard still returns only when the state is neither 订房 nor 带位. The assignments in the broken handlers must write 坏房 and 空房 respectively, not swap them. One caller in the room editor checks `RoomStateID == 0` before defaulting to 空房. Zero has no enum member, so that literal comparison stays a literal and only the assigned default becomes named.

The same treatment has to go into the other client forms that test states. The room combo filter uses 开房/消费. The print form refuses when the state is 收银. Two consume labels switch to "实收" on 收银. The room editor defaults new rooms to 空房. The main room-click handler branches on 开房/消费 versus 打单/收银. Any server-side or report code using these numbers still needs a look, but that is outside this pass.

A test should pin the enum's numeric values to 1 through 8, so that a reordering of members fails loudly. Beyond that, it could drive the form's button-visibility logic with each state from 1 to 8 and assert the same visible set as before. It should also check that broken and cancel-broken store 8 and 1 respectively before calling the service.